The graph settings struct is read throughout the charting code by opaque numbered field names such as string_4, string_5 and onOffType_0. This makes it hard to tell which title or option a chart is using. The exceedance plot, the scatter series and the main chart should read these settings by meaningful names, and their behaviour should stay exactly as it is.

The exceedance plot sets its main title and subtitle from gstruct2_0.string_4 and string_5. It decides whether several function types share one axis area by comparing gstruct2_0.onOffType_0 with OnOffType.Off. It also compares the language with Enum56.const_0 before trimming the last character off localized string 5352. From the registry writer in the chart code, string_4 and string_5 are the values stored under "Main Title2" and "Sub Title2". So here they become MainTitle2 and SubTitle2 on a properties object, and onOffType_0 becomes SeparateYAxis. The language check reads better as Localizer2.Languages.English, though I still need to confirm that const_0 really is the English member.

This is a pure rename. Every use must switch in the same step, or the build breaks. That means the scatter series titles (ScatterMainTitle and ScatterSubTitle), the rainfall inversion flag (InvertRainfall), the location match, and the registry save code. Scenario DisplayName and TabColor also turn into properties in the same pass. The registry writer stores enums with ToString, so I must not rename any enum members, or settings saved earlier would fail to match when read back. The literal key strings also stay as they are. A test should check that the exceedance chart still gets the same titles and multi-axis style for a given settings state, and that the registry values round-trip unchanged.